The device's web page link is unreliable. The web page port is filled in only when discovery reports an IP address that differs from the one we connect to. That is backwards: the link should appear when discovery confirms the address in use, and be 0 otherwise. The TCP-only config query also needs to follow the renamed protocol type.

When discovery information comes in, the code sets WebPagePort to Properties.Settings.Default.SettingDefaultWebPagePort only if Discovery.IpAddress is non-empty and not equal to RemoteIpAddress. Otherwise it takes the else path, which the comment says sets the port to 0. The inequality is inverted. A unit whose discovered address matches the one we are talking to is exactly the one whose web server we can reach at that address, and today it gets port 0. A mismatched address gets a port pointing at the wrong host. So I flip the comparison to equality and rewrite the comment to state the intent. The null check on Discovery and the empty-address check stay, so missing discovery data still gives 0.

Separately, the TCP-only QueryConfig guard compares NetworkProtocol against CommunicationsProtocol.TCP. The protocol enum appears to be named NetworkProtocolType now, so this reference has to change. Other uses of the old name probably need a look too. A test should check that WebPagePort gets the default port when the discovered address equals RemoteIpAddress. It should get 0 when the addresses differ, when the discovered address is empty, or when Discovery is null.